Validation.IsZipCodeValid throws an exception on non-numeric input such as "12a45" instead of returning false. Every caller has to guard it with its own numeric check first. The method should simply return false for any postal code that is not five digits and not all zeros.

Right now IsZipCodeValid checks that the length is 5 and then calls Convert.ToInt32, which throws on text like "12a45". Its own doc comment admits this. To cope, callers such as the profile-address and service-center validators wrap it in a separate int.TryParse check. I'd rather make the method total than keep that guard duplicated at each call site. So I'll keep the length check and replace the conversion with int.TryParse, treating a failed parse as invalid and keeping the not-zero test. A try/catch around Convert would also work, but TryParse is cheaper and reads more plainly. I'll update the doc comment so "12a45" is listed among the failures.

With that done, the two callers can drop their own TryParse and call the method alone. Other call sites probably carry the same guard and need a look. Null input still fails on Length, as before. int.TryParse probably accepts a leading sign or whitespace, so five-character forms like "-1234" deserve a look. Tests should pin "12345" valid, and "1234", "123456", "12a45" and "00000" all returning false without throwing.